The neighbour check in PoissonSamplingJob names its loop variables backwards: the one called y walks the X range and the one called x walks the Y range. It also carries a cast that does nothing. This is easy to misread. The code should read naturally without changing which points are sampled.

Right now the outer loop counter is called y but runs from startX to endX. The inner counter is called x but runs from startY to endY. The call is GridCell(y, x). So the value from the X range already goes in as the first argument, and the value from the Y range goes in second. The behaviour is probably correct; only the names are swapped, and anyone reading it would think the axes are transposed. I will rename the counters so x runs over startX..endX and y over startY..endY, and call GridCell(x, y). This keeps every argument position the same.

I will also drop the (float2) cast on the point difference in the squared-distance check. point and points are probably float2 already, which would make the cast redundant, but I need to confirm their types first. Nothing else should change: the bounds, the squared-radius comparison and the -1 sentinel stay as they are. A regression test should pin this down by running the job with a fixed seed and asserting that it produces the same point set before and after the cleanup.